The vacation plan report (`/api/Report/vacation-plan`) has no end-to-end test. Nothing checks that it reads an employee's leave balance correctly when that balance is split across years, or that it counts both accepted and pending leave requests in the right month and totals. Nothing checks the remaining-days figure, the manager-acceptance flag, or which columns are reported as hidden for a saved report. I want the calendar integration tests extended to build a realistic scenario and assert these values, so that regressions in the report's arithmetic or column visibility get caught.

The calendar test method already creates a named report, lists it, deletes it and checks that it is gone. It has a client, a `name` prefix and helpers such as `Employees`, `Week` and `Ms`. Nothing after that point touches the vacation plan endpoint. I'll add the scenario at the end of that method rather than in a new test, so it can reuse the same fixture, helpers and naming scheme.

The scenario has to exercise the parts of the report most likely to go wrong. First I create a report record with `Type = 3` and `Origin = 6`. I take the first employee, Anna, and create an HR component to act as her leave balance. I give it two values through `app.Arrange`: 4 days starting 2026-01-01 and ending 2026-12-31, and 26 days starting 2027-01-01. Reporting on 2027 then means the report must treat the 2026 value as carried-over leave and the 2027 value as the current year. In the same arrange step I add a `PredefinedReportColumnsConfiguration` that hides `EmploymentRate` for this report. That lets me check the hidden-columns map the endpoint returns.

Leave requests need scaffolding. Anna needs a manager, so I assign the admin through `/api/Public/group/manager`. She needs a work schedule for the week of 2027-10-04, which I set up with `Week`. I also need an application category and an application type. The type is tied to the existing "Urlop wypoczynkowy" HR event definition and to the new balance via `VacationBalanceId`. I then file two multipart requests: 4–6 October and 11–12 October 2027. I accept only the first.

I won't hard-code how many working days each request covers, because that depends on the schedule and possibly on holiday handling. Instead I read `PlannedWorkDays` for both requests from the database, ordered by id, and build every expectation from those numbers. I also assert that the pending request has more than zero days. Without that check, a sum that quietly ignored it could still pass.

The expectations: `october` and `totalPlannedDays` both equal the sum of the two requests, so pending leave counts as planned. `vacationCurrentYear` is 26 minus the accepted request's days. `vacationOverdueR1` stays at 4. `remainingDays` is 30 minus both requests. `managerAcceptance` is "Nie", which probably reflects that one request is still pending. In `hiddenColumns`, `employmentRate` is true and `october` is false. One edge case is the camel-casing of property names: the stored column name is `EmploymentRate`, but the JSON key I read is `employmentRate`. If the endpoint serialises differently, that assertion will show it. I pick Anna's row by matching `userId`, so other employees' rows don't matter.

No production code needs to change for this. I should still check that the second `Employees(client)` call after arranging does whatever sync the fixture expects. I should also check that the acceptance endpoint accepts `{ Note }` as its body. If any assertion exposes a mismatch between the report and these expectations, that is something to investigate in the report code, not a reason to loosen the test.